Loading an ONIX product that has no DescriptiveDetail block, or no ProductSupply block, crashes with a null reference in this loader. The other loader, LoadONIXProductInfo, tolerates a missing DescriptiveDetail and just leaves those fields empty. Feeds from publishers are not always complete, and one partial product should not abort the import. The wanted behaviour is that such products load normally. Weight, pagination and other descriptive fields come out empty or default, and distributor and market fields come out empty, instead of throwing.

Right now the method reads ISBNs, then fetches DescriptiveDetail with xProduct.Element and uses it directly for Poids, Pagination and everything after. An existing comment even says that a product without it throws, unlike in LoadONIXProductInfo. The same applies further down to xSupplier. It comes from XPathSelectElement("ProductSupply") and is then dereferenced for Distributeur, CodeDistributeur and the rest of the market section. CollateralDetail is already guarded with explicit null checks, so the gap is only these two elements.

I could wrap every field read in a null check, the way Résumé does with its ternary on xCollateralDetail. But that touches many lines and is easy to get wrong for the next field someone adds. A simpler fix is to fall back to an empty element of the same name when the lookup returns null. Every XPathSelectElement on an empty XElement returns null. The existing "?? string.Empty" or "?? \"0\"" fallbacks then do the rest, so each field lands on the same default it would get if only that child were missing. Poids gets "0" and "", which it already has to handle. I'll update the comment so it describes the new behaviour instead of the crash.

One thing still needs a look. Any code between these reads that iterates with Elements() or uses .Value without a cast could behave differently, though on an empty element it should just yield nothing. I should also check whether later code tests xSupplier or xDescriptiveDetail for null to decide something. After the fallback that test would never be true. The lines I can see don't do that, but the rest of the method needs a quick scan.

Tests should feed a product with no DescriptiveDetail and check that it loads with empty Pagination and the Poids default. They should feed one with no ProductSupply and check that Distributeur and CodeDistributeur are empty and IdDistributeur is null. They should also confirm that a full product still yields the same values as before.